The horizon vertex layout code uses bare GL enum numbers such as 5123 and 33334, and it repeats sizes like 24, 12, 4 and 1024 in several places. The goal is to name every GL type and layout size, so the numbers are readable and stay consistent when the format changes.

In HorizonSections.SetAttributes, three attributes pass the literal 5123 as their GL type. Attribute 2 already uses HorizonGl.UnsignedByte and attribute 3 uses HorizonGl.Int. I want all of them named, so I use HorizonGl.UnsignedShort and leave component counts, normalization, Stride and offsets as they are. The behaviour should not change as long as the constant holds the same value 5123, and I still need to check that HorizonGl defines it.

The same numbers turn up elsewhere. HorizonPool hand-computes the stride as 4*2+2*2+4+4+2*2, uses 5123 for the rect attribute and 33334 for the quad buffer texture format. HorizonPools hardcodes 1/1024f and 24/12. The client hardcodes 24, 12, 4, 16, 64 and a texture width of 1024. Those places should reference HorizonSections.Stride, QuadBytes and Unit, HorizonRects.Stride, QuadBytes and Width, HorizonPool.PageVertices and HorizonGl.R32ui. I need to confirm those members exist with matching values. A test should assert that Stride and QuadBytes for both layouts equal what the comments state: 24/4 for sections and 12/16 for rects.